The DistributeDaubedCards direction needs to be checked on a plain fresh deck, where no card has been daubed. When nothing is marked, it may never finish, or it may lose or duplicate cards. It should complete so that the sequence can move on to exit, and the deck should still hold all 52 distinct cards. Otherwise a cheat scene can stall or corrupt the deck.

I have not yet looked closely at what DistributeDaubedCards does when the deck holds no daubed cards. The existing tests probably cover decks that do have marked cards. A fresh deck is the degenerate case. With maxDaubedPairs at 2 and handSize at 5, a loop that keeps searching for a black or red daubed card to hand to blackTarget or redTarget could spin forever or wait without ever finishing. Moving cards between the deck and seat hands could also leave the deck short or holding duplicates. I still need to read the direction's implementation to see which of these can actually happen, and fix whatever the test exposes.

The test builds a fresh CardsVar deck and a two-seat TableData with Talker instances, then chains the direction into ExitSequence. It pins two things. First, after StartSequence the sequence is no longer running, which shows the direction finished synchronously and passed control on. Second, the deck still contains 52 distinct card ids, which shows no card was lost. I only count ids and do not check order, because shuffling is allowed.